Several driver modules (005 BS200, 018 AllScriptsOrders, 057 PracticeFusionResults, 059 CLC720, 070 AbacusHL7, 077 LiteDM, 081 PracticeFusionOrders, 082 Shimadzu) use their own names for device types. The shared device-type enum doesn't recognise these names, so those drivers can't map onto the framework's categories. Each legacy name should resolve to the matching framework category.

The device-type enum in prineTia.Framework already carries per-module aliases. Examples are kv_SERVER mapping to Passthrough and LabPakResultsIn mapping to HostResults, each tagged with a numbered module comment. The eight modules listed in the task are not covered yet. For those I follow the same pattern: each alias becomes an enum member whose value is an existing canonical member. Analyzer, DeviceIA and INPUT_OUTPUT go to Instrument. kvDeviceTypeHIS and DEVICE_UI go to HostOrders. eHS goes to HostResults. dtTranslator and translator go to Translator.

Aliasing keeps the numeric values identical to the canonical members. This means no new categories are created and switch or equality logic keeps working. A separate lookup table would add a second place to maintain. The naming styles vary a lot, including both dtTranslator and lowercase translator. A name that matches an existing member would fail to compile, so I have to check for collisions. Some of these same modules also need aliases in the link-state, key, close-reason, command-result and error-code enums, so I update those together. A test should assert that each alias equals its intended canonical value. It should also check that parsing by name still returns the expected member, since duplicate values can affect ToString.